Several view code-behind files in Mobile.Views use misleading or leftover local names, such as a selected-item counter called selectionpreCount and confirmation results held in a throwaway variable before assignment. Rename and tidy these so the code reads clearly, with no change in behaviour.

In this file, CheckForDifferenceBetweenSelectionAndPreSelection counts the ProductSelect items whose isSelected is true. It keeps that count in selectionpreCount, which suggests a pre-selection count. The count is then compared with _printSizesBeforeAddRemove.Count(). It is really the current selection count, so selectedCount says what it holds. The comparison itself stays exactly as it is: the method returns false only when the counts are equal and hasRemoves is false. Earlier in the file, the awaited DisplayConfirmRemoveItemMessage result goes into a local named result and is then copied to doRemoves. Assigning the awaited value straight to doRemoves drops that middle step. doRemoves still starts as true and is only replaced when hasRemoves is set.

This is a pure rename and inline, so I keep the edits local. Nothing in the logic or ordering moves, and _loadingPageService.ShowLoadingPage still runs after the confirmation. The sibling views get the same kind of cleanup. Existing tests of the selection-difference check and of the remove confirmation should still pass unchanged.